When a technician update is refused by the server, saving the technicians still marks the row clean and reports success. The user loses the unsaved edit without knowing it. A refused update should leave the row dirty and selected and show the server's message, as a failed create already does.

In the save loop, updates go through gam.UpdateTechnicianAsync. The code never looks at requestResult afterwards and always sets IsDirty to false. So a refusal looks exactly like a success: savedOk stays true and "Saved successfully" is shown. A failed create is handled differently. It clears savedOk, selects the row and stops. The simplest consistent fix is to use the same check for updates. When requestResult.Value is zero or below, I set savedOk to false, set IsSelected to true and break, and I set IsDirty to false only after that check passes.

Breaking out of the loop leaves the rows after it unsaved, which matches how a failed create behaves. The message shown on failure is still the last request's Message, so I will update that comment to mention updates. A test should show that a refused update leaves the row dirty and selected and that SaveResultMessage carries the server's message.